The code generation dialog names the Pelrebex PSoC target platforms by bare core (Cm4, Cm33, Cm55). These names don't match the platform names used elsewhere, which include the accelerator (M33 with NNLite, M55 with U55). The dialog should use the current platform identities so the chosen target and the default fallback stay consistent across the project.

SetOutputArchitecture keeps the current TargetPlatform when PelrebexPsoc is selected and that platform is already one of the three PSoC values. Any other platform falls back to the Edge Cm55 value. Every non-Pelrebex architecture maps to GenericC99. The enum members PelrebexPsoc6Cm4, PelrebexPsocEdgeCm33 and PelrebexPsocEdgeCm55 are being renamed to PelrebexPsoc6, PelrebexPsocEdgeM33NNLite and PelrebexPsocEdgeM55U55. This method has to follow the rename or it won't compile. The logic itself stays the same: three platforms are preserved, the default becomes PelrebexPsocEdgeM55U55, and I update the comment to say Edge M55.

I could add a helper on the enum such as an "is PSoC" check, but that would change the design beyond a rename. The pattern match is clear as it is. Other switch sites, serialized settings that may store the old names, and UI labels probably need a look too. A test should pin down three things. Each of the three PSoC platforms is kept when switching to PelrebexPsoc. GenericC99 switches to PelrebexPsocEdgeM55U55. Non-Pelrebex architectures always yield GenericC99.